In the user list, the "Роль" column is meant to show each user's role by name, looked up from the role table. Under Mono it does not show the names properly. The column is read-only, but it is currently set up as a combo box with its dropdown hidden, and that setup does not render reliably on Mono. Users of the list should see the role name for every user on both .NET and Mono.

Today roleColumn in UserListView is a DataGridViewComboBoxColumn. Its DataSource is DataCache.RoleTable, with DisplayMember "Name", ValueMember "Id", and DisplayStyle Nothing. The combo is used only to turn the bound "Rol" value into a name. No one picks a role in this grid. Mono's DataGridView does not handle that display-only combo lookup well. The related fixes elsewhere point the same way: the product process grid drops a checkbox column for a text column plus CellFormatting.

My plan is to make roleColumn a plain DataGridViewTextBoxColumn that is still bound to "Rol". I will hook Grid.CellFormatting. When the cell is in roleColumn and the value is a short, I select the matching row from DataCache.RoleTable with "Id=" plus the value, then set e.Value to that row's "Name" and set FormattingApplied. This keeps the formatting path one that Mono's grid handles, and the stored value does not change. I am assuming "Rol" comes back boxed as short, as IsDefault does in the process grid. That assumption still needs a check against the RESU schema, because any other type would fall through and show the raw number.

Edge cases: a null or DBNull role fails the short test and stays blank. An Id with no match in RoleTable shows the number, which at least makes the missing data visible. I need to add System.Data for DataRow. A test should bind a user whose Rol matches a role and check that the cell shows that role's Name. It should also check that an unknown Id shows the number and the app does not throw.